The battle code checks the battle type, the elf's sleeping state and the elf key encoding against bare numbers: 1, 2, -1 and 10000. The elf view's look-at logic also decodes the key into variables whose names are the wrong way round. It then compares the "Y" value with the target's X, which makes it very hard to follow. A few identifiers are misspelled as well ("Ainm", "Dirtion").

I want these values named and kept in one place, and the names to say what they mean. Gameplay must stay exactly the same. The goal is that a future change to the grid encoding or the battle types cannot silently miss one spot.

In ElfView, the battle type is checked as `battleType == 2` in two places: where the static facade is shown, and where the sprite is picked from `bonusCellHolder`. `hasAnim` returns `battleType == 1`. Dispose sets `elfType = -1`, and `isSleep` tests `_elfType == -1`. BattleView's pause handler repeats the `== 2` check, and its comment has to explain that 2 means bonus. The key split also uses a literal 10000. That split must match `GetElfKey` in BattleView and `GetCellKey` in CellVO, which both build `xIndex * 10000 + yIndex`. Nothing ties these literals together today.

The look-direction code is the real readability problem. It takes `elfKey % 10000` and calls the result selfX. It then subtracts that from the key and calls the remainder selfY. After that it compares selfY against targetX and selfX against targetY. The results are correct, because the two name swaps cancel out, but a reader has to work that out. I will put the remainder in selfY, since the encoding adds yIndex as the low part, and put the key minus selfY in selfX. Then the branches can read selfX against targetX and selfY against targetY. Each of the eight branches keeps its direction number 1 to 8, and the unknown-direction early return stays. So the behaviour is unchanged; only the names line up with the meaning. selfX stays a scaled value here, 30000 for a key of 30005, not a column index. I'm leaving that as it is and updating the comment to say it. Whether callers pass targetX on the same scale is something I still need to check separately.

For the constants, I'll add a battle-constants holder. It will have ELF_XY_DIV_NUM, a BattleType with `normal` and `bonus`, and an ElfType with `SLEEP`. I could simply put a named local in each file, but that would leave the key encoding duplicated between GetElfKey, GetCellKey and the decoders. One shared constant for the divisor is the point. In the same pass I'll fix `idleAinmName` to `idleAnimName` and `lookDirtionType` to `lookDirectionType`. The neighbouring files get the same treatment: item ids, cell width and height, the type count and the grid size move to Constants. BattleView also picks up the typed `ShowView<PauseView>` and drops a redundant cast on Instantiate.

The values must not drift. ELF_XY_DIV_NUM has to stay 10000, or old keys and the yIndex range described in BattleView's comment break. BattleType.normal and bonus must stay 1 and 2, because battleType probably still arrives as an int from level data or the manager. SLEEP must stay -1. The view still uses `_elfType > 0` as the "has a real type" test, so any sleep value above zero would make a sleeping elf look active. I'll leave those `> 0` checks alone rather than inventing a new constant for them.

Every place that encodes or decodes an elf or cell key has to switch over together, along with every battle-type comparison. That covers BattleView's GetElfKey and GetElfPosition, CellVO.GetCellKey, the ElfView decoder and the pause view's retry hiding. The renamed idle property is private to ElfView, so only its own call site changes.

A test should check several things. It should confirm that a given key and target still produce the same direction number for all eight cases, and that equal coordinates produce no animation. Dispose should leave `isSleep` true. `hasAnim` should be true only for the normal battle type. `GetElfKey` and `GetElfPosition` should round-trip, and the cell-key encoding should give the same numbers as before.